The title-drawing code in the prompt header stores the title's left edge in a variable called `btnRight`. That name suggests a button's right edge and misleads readers. It should be renamed to say what it holds, with the drawn output unchanged.

In the header paint code, the title string (the owner's nickname or name, upper-cased, falling back to "CYNEZA PROMPT") goes into a rectangle. That rectangle starts at x + 8 + 22 + 5, which the comment describes as the point just past the left pill. It ends 4 px before `_histBtnBounds.X`. The local holding that start point is named `btnRight`, which reads as though it were the right edge of the history button or some other button. In fact it is the left edge of the title, and the name fights with the neighbouring comment.

I am renaming it `titleX` and updating its two uses in the width calculation and in the `RectangleF` constructor. The arithmetic stays the same, so the position, the width, the ellipsis trimming and the vertical centering within `HistBtnH` all stay identical. This is a purely local rename in one block, so nothing else needs to change. There is no behaviour for a test to pin down beyond confirming that the header renders exactly as before.